The double-dispatch hook on document entries has misleading names. The entry method is named as if it applies a change, and the handler methods are named as if a document or user control were becoming active. In practice the handlers resolve an entry's package part name, remove the entry from the project, raise change notifications and synchronise user-control references, none of which is activation. Anyone reading the save, delete or image-usage paths is misled about what runs. I want the entry method and the handler methods renamed so they read as visiting an entry, with no change in behaviour.

Right now each document entry exposes an abstract ApplyChange that takes an IDocumentActivationHandler. The handler has two methods, OnDocumentActivated and OnUserControlActivated. A page entry calls the first and a user-control entry calls the second. That is plain double dispatch: the caller gets a per-kind callback without type checks. In DocumentManager it has three uses. The name visitor sets Name to the package part name for the entry's kind, built from the entry's Id and string-table pieces. The removal visitor calls _project.Delete with the right overload. The change notifier invokes the page-changed or user-control-changed delegate. In WorkspaceController the UserControlSynchronizer goes through the same hook to update references or handle resized controls.

None of these callers activates anything, and ApplyChange does not apply a change. Look at the save path: documentInfo.ApplyChange(_stockUnsavedDocumentsVisitor) and then a read of .Name. It looks as if the entry mutates, when it only fills in a name. The names probably come from the hook's first use and were never revisited as it grew into a general visitor. The fix is naming only: the entry method becomes an accept-visitor call, and the two handler methods become visit-page and visit-user-control. The interface's doc comment should describe a visitor of page and user-control entries.

I could drop the dispatch and use is/as checks at each call site, since there are only two entry kinds. I'd rather not. The visitors hold state, like the shared Name builder that is read under _syncObject, or they close over delegates and the DocumentManager. The double dispatch also makes the compiler flag any visitor that misses a kind. I also keep the interface name IDocumentActivationHandler for now. Renaming the type touches more files for no behaviour gain, and the new doc comment already says what it is. A later type rename is still open.

Behaviour must stay identical, including ordering. In the open path the visitor must run before Name is read. In the update path the name is resolved and the save happens inside the lock, and changes are accepted only after the write succeeds. In the delete path the removal visitor runs before the package entry is deleted, so the rewritten index no longer lists it. The notifier must still fire only when the entry was or becomes in-package. The rename path's try/catch around the notifier keeps its restore-on-failure logic. All I touch is which identifier is invoked, and I leave the string-table calls exactly as they are.

The rename reaches further than this file. The abstract declaration on the base document class changes, and the overrides in the page and user-control entry classes need to follow. UserControlSynchronizer's two methods change, and so do the five call sites in WorkspaceController. Any other implementers of the interface or callers of the old method name need a look, including anything that might bind by name through reflection or designer strings. The compiler catches the rest.

A test should pin down the dispatch itself. Calling the accept method on a page entry must reach only the page callback, and on a user-control entry only the user-control callback. The name visitor should give different part names for a page and a user control with the same Id. The removal visitor should delete the entry from the project. Existing save and delete tests should pass unchanged.